The PowerPoint model handles a missing active presentation badly and tracks the dirty state wrongly. Once IsDirty is set by a failed pre-save check, it stays true even after a later check passes. CheckBeforeOpening and ActiveComponentPath read the active presentation's name without checking that a presentation is open. Wanted: IsDirty reflects the latest check, and having no open presentation is handled gracefully. The same fixes apply to the Excel and Word models.

In CheckBeforeSaving, the unsaved-changes branch sets _isDirty to true and returns false. The success path returns true without touching _isDirty, so a stale true survives and callers probably keep offering to save changes that are already saved. I will clear _isDirty right before the successful return rather than on method entry. That way the other early failure paths keep their current behaviour, and IsDirty then means "the last check found unsaved changes". CheckBeforeOpening compares _powerPointApp.ActivePresentation.Name against the file name with no null check. If nothing is open it may hit a null and fall into the catch, so opening is refused for no reason. With no active presentation there is no name to clash with, so I will guard with a null check. That lets the check continue past the name comparison instead of failing. ActiveComponentPath guards only _powerPointApp, not ActivePresentation. Its summary already notes that, unlike ActiveComponentName, it skips the missing-presentation check. I will add that check and return an empty string to match, then update the comment.

The Excel and Word models have the same three problems and need the matching edits, including their doc comments about IsDirty. Tests should cover three things. A dirty check followed by a clean check leaves IsDirty false. CheckBeforeOpening with no presentation open does not stop at the name comparison. ActiveComponentPath with no presentation returns an empty string.